The view models still live under the DalsaTo namespace instead of the project's ETRIMP_MatchingDocumentsApp naming. Because of that, the partial class pieces and the shared Model types do not line up with the rest of the application. The view-model code should sit under the application's own namespace and resolve its model and key types.

This part of ManuallyConfigureTheFormViewModel is declared in DalsaTo.ViewModel and imports DalsaTo.Model. It also pulls in two namespaces with unclear names, IYVOhNRCwkdDLKjvIOd and lv5is7Rgx9o3Odwc2D2. Other parts of the same partial class and the model classes such as SubTotolEntity are moving to ETRIMP_MatchingDocumentsApp. Every partial declaration of ManuallyConfigureTheFormViewModel has to end up in the same namespace, or the compiler splits them into separate classes. I rename both the namespace and the Model import together. I also replace the two unclear imports with KeyModels, which another partial file of this class also adopts, because the key types this file uses probably resolve from there.

A project-wide search is the right way to handle this, not aliasing the old namespace, since many files change together. XAML x:Class and clr-namespace references probably still point at DalsaTo and need a look. The real test is a clean build with no ambiguous or missing types, followed by opening the manual form dialog to confirm bindings resolve.